Number fields on the score bar (and on the counter, random number and timer label behaviours) crash when they hold text that is not a number. An empty or mistyped Value, Min Value or Max Value stays a string. The next read then throws, so comparisons, Add and the bar refresh all break at runtime.

Such text should count as 0 instead, and rules should keep working. Separately, the score bar's Opacity setting fades the fill twice: at 40 the fill ends up far fainter than the background. The fill should fade once, together with the background.

In the score bar's PropertyUpdated, text in Value, Min Value or Max Value is run through float.TryParse. It is written back as a float only when parsing succeeds. Everything downstream then does a hard (float) cast on the property value: the min/max read, the value read before clamping, and leftValue in LessThan, GreaterThan, EqualTo, NotEqualTo and Add. So an empty field or a word like "many" stays a string, and the unboxing cast throws an InvalidCastException. That happens inside rule evaluation, so one badly filled field takes down every rule that touches the bar.

I could make PropertyUpdated overwrite unparseable text with 0f, which would keep the casts valid. But that silently destroys what the user typed, and it only helps if that path has already run before a comparison or Add is called. Instead I want each read to be lenient by itself. I will take value.ToString() and pass it through float.TryParse into the local. When the property already holds a float, ToString gives its text and TryParse reads it back. When it holds unparseable text, TryParse fails and the out parameter is 0. This matches the wanted rule that text which is not a number counts as 0, and it leaves the stored text alone. One caveat is worth a look: the default float ToString may not round-trip every value exactly. That could matter for exact equality in EqualTo, so I should check that the values these behaviours normally hold read back unchanged. I also assume the property value is never null, since ToString on null would throw. That still needs a check against how properties are initialised.

The same pattern applies to the counter's comparisons and Add, to GenerateRandomNumber in the random behaviour, and to the timer label's Value read and ResetTimer. Their comments that say the cast requires a float need rewording to say non-numbers count as 0. The score bar doc comment on the comparisons, and the Add comment, should say the same.

Opacity is a separate bug in the same method. It sets col.a to opacity / 100 and also sets the CanvasGroup alpha to opacity / 100. Because the group alpha multiplies with the image alpha, 40 renders the fill at 0.16 while the background gets 0.4. I will drop the col.a assignment so the fill keeps the colour's own alpha and the CanvasGroup alone fades fill and background together. The existing text test that expects the fill to be red with 0.4 alpha has to expect plain red. Its CanvasGroup alpha assertion of 0.4 stays.

Edge cases: an empty Value reads as 0, so with min 0 the clamp leaves it in range. A Max or Min that is text counts as 0 too, which may collapse the range to a single point, but that no longer throws. A non-numeric argument to the comparisons still returns false, including NotEqualTo, and a non-numeric Add amount still leaves Value unchanged.

A test should build a scene where the score bar Value is empty. A LessThan 1 condition should then fire an Add 3, and the counter should hold "many". The random behaviour's Minimum Value should be "low", and the timer should get a non-numeric SetTimer. Each should behave as if the number were 0, and the engine should log no errors. The opacity test should pin the fill colour at full alpha and the group alpha at 0.4.